On the examination mistakes page, after a paper is submitted with wrong answers, the type tabs seem not to come up properly, and the page apparently never gets to listing the wrong topics. Opening the page from the main menu should show one tab per topic type, labelled with the type name and its count. It should list the first type's wrong topics, each with its answer history. It should let the user pick a count, see the estimated time and start a redo paper made of those mistakes. Without this, learners cannot review or redo their examination mistakes.

In ExaminationMistakesPanel_ExamPane, each type key in topicDic gets a clone of titButton. The code then reads the clone's label with GetComponentInChildren<TextMeshProUGUI>(), and only after that calls SetActive(true). The template is probably inactive, so the clone starts out inactive. By default GetComponentInChildren only returns components on active GameObjects, so the lookup probably yields null and setting .text throws. That would stop the loop during its first pass. The remaining tabs, the listener wiring, and whatever follows to show the first type's topics would never run.

The fix I prefer is to activate the clone before reading its label. I could pass includeInactive: true to the lookup instead. But the button has to be active anyway, and activating it first keeps the default lookup. It also means every later step in the loop sees a live object. The name assignment, the add to titButtonList and the click listener stay as they are. Other parts of the flow may need work too: the estimated-time text, the OK button building the paper, and Director.inExaminationMistakes being set. I still need to check those rather than assume they work.

The test should run the whole path. It answers paper "101" with one wrong single-choice and one wrong fill-blank, submits, waits for upload success, goes back, then switches to the ExaminationMistakes page. It should pin down exactly two tab labels, "单项选择(1)" and "填空(1)", gathered from titButton's parent. Because the default lookup skips inactive objects, the inactive template is probably excluded from that set. It should also check that there is one topic item with the right title and a record starting with the red "× B" history line. Finally it should check the exact "预计时间：2.0分钟" text, the switch to ExaminationScene with the flag set, and the redo paper's two typeids in order.